The test suite can only assemble scene objects by hand and check them in isolation. It cannot start the player the way a user does: build the real menu scene on a chosen platform, with its news server reachable, a clean data folder, and a few frames run. So start-up behaviour goes untested: save-version checks, phone scaling, which buttons show, splash closing, purchase restore. Tests should be able to start the menu fresh, look up objects by name even when inactive, wait a short while for slower results, and capture console output reliably while background threads write to it.

Today the shared test helper does two jobs. It composes objects the way a scene file would: it makes a named GameObject under an optional parent, and it adds a component with its serialized fields set while the object is inactive, so Awake sees them. It also captures Console output by swapping in a StringWriter for the length of an action. Nothing in it builds a whole scene, talks to the news server, or runs frames.

The menu tests need the player's real start-up. The menu scene is now built in one place that the player program also calls, so object composition can no longer live only in an internal test class. It goes to a public shared composer that the scene builder can use, and the test helper becomes about starting the menu. I would rather reuse that one builder than copy it into the tests, where the two would drift apart.

The news client connects to a server, so the tests need one running on the local machine. I start it once, in the helper's static constructor, on a background thread with two sample lines. Then I poll with a TcpClient until a connection succeeds, treating a SocketException as "not up yet", so no test races the server. The connection check and Server.Address must point at the same local host. Tests already run one at a time, which suits a single shared server. Each start of the menu resets the host first. It then runs an optional hook, so a test can set state such as quest progress that the scene reads while it is built. After that it sets the platform, points persistentDataPath at a game-tests folder under the temp path and creates it, builds the scene and runs one frame.

Results that depend on the network or on tweens need real time. So a wait helper sleeps 20 ms and runs a 0.02 s frame, up to 100 times, about two seconds. It returns the condition's final value, so a test can assert on it. Objects are looked up through the host's object list, not the active-only search, because some checks are about inactive objects. Client threads may write to the console while output is captured, so the capture writer becomes synchronized. Tests should pin down the save-version handling, WP8 scaling and the Extras and Restore buttons, splash fading, and purchase restore for each platform.